Bar's divider layout uses a local named with a typo, "dividerWigth", which makes it harder to read and search for. Other files are being cleaned up in a similar way, and the misspelling should be fixed so the name reads plainly as a width.

In Bar, the layout code divides rect.size.x by dividers.Length + 1 and stores the result in a local called dividerWigth. It then places each divider at rect.xMin plus (i + 1) times that value, keeping the divider's existing anchoredPosition.y. The code works. Only the name is wrong. I am renaming it to dividerWidth in both places: the declaration and its single use inside the loop. It is a local, so nothing outside this method can refer to it, and no serialized field or inspector data depends on it.

I am leaving the arithmetic, the comment about three dividers on a 200-wide bar landing at 50, 100 and 150, and the loop bounds exactly as they are, so that the rename carries no change in behaviour. No new test is needed. If the bar's layout already has a test, it should still pass, with dividers spaced evenly across n+1 segments.